When the installer sets up the read/write SQL login, the login's password is changed on the server. If a later step fails, such as setting up its user in the eAU database, the installer's configuration does not keep the new password, so the login can no longer be used. The new password should be recorded as soon as it takes effect. Separately, the TimeCard request manager that checks the server connection should be disposed when done.

At present, CreateUserRW runs inside a try with a catch for failures. At that moment it has already changed the read/write login's password to sqlSaPassword. I think the password is written into the config under SecretSettings.SQLDbUserRWPwd only later, probably after further setup such as the eAU database user, so that code path still needs a look. If any of those later steps throws, the server has the new password but the config does not. The fix is to call prop.Add for the password right after CreateUserRW succeeds. Waiting until everything is done, or rolling the password back, would leave the config out of step with the server whenever a failure happens in between.

The TcDbRequestManager used for the first connection check is never disposed. I will declare it with using. The test should delete the eAU database so the eAU user setup fails. It should then clear the connection pools and connect to TIMECARD as the RW user with the stored password, expecting success.